The panel code is harder to follow than it should be. Egg handling relies on a bare 9 to convert between an egg kind and the colour kind it clears, both when picking its texture and when choosing the pieces it destroys. Nothing ties that 9 to the `PuzzleKind` enum. Several locals have vague names such as `component`, `flag`, `array`, `item0` and `item1`, and some expressions carry casts that add nothing. I want this code and its related files to read clearly and to express the egg offset in terms of the enum, with game behaviour left exactly the same.

In `PuzzleItem`, the egg offset appears twice as a literal 9. The texture-name builder does `GetKindName((PuzzleKind)((int)iKind - 9))`, and the egg-clearing query filters on `(int)item.m_Kind == (int)m_Kind - 9`. The same number shows up again in the sibling `GetPanelName`-style code (`iKind - 9`) and in `IE_PlayDestroyItems`, where `eggKind + 9` turns a colour into its egg. The comments explain that the egg kind minus 9 is its colour kind, but the code never says where 9 comes from. If the enum is ever reordered, these four places would silently disagree with it.

I'll write the offset as `(int)PuzzleKind.PANEL_EGG01` at every site. The enum already has that member, and the offset is really "how far the first egg sits from the first colour", so that member expresses it directly. I'm not adding a separate named constant: it would just be a second place to keep in sync with the enum. Before I rely on this, I need to confirm in the enum definition that `PANEL_EGG01` is 9. The whole rewrite is only behaviour-preserving if it is. If the first colour kind isn't 0, the clean expression would be the difference between two members, so I'll check that as well. The existing comments saying "minus 9" stay true under that assumption, so I leave them alone.

The rest is naming and tidying. In `Awake`-style setup, `component` becomes `button`, since it holds the `EX2D_Button`. In the falling check, `flag` becomes `onGround`, because it is set exactly when the map cell below reads `PuzzleMapState.GROUND`. In other files, `ChainItems` uses `chain` instead of `array`, the `SetIndex` parameter `flag` becomes `taken`, and `GameUIManager` uses `bombItem` and `eggItem`. These are local renames, so call sites are unaffected. `SetIndex` is the exception only in that its parameter name changes, and named-argument callers would need a look, though there are probably none.

I'm also dropping the `(float)` casts around `Random.Range(0, 2) * 2 - 1` in the two jitter loops. I have to check these don't change any values. That expression is an int (either -1 or 1), and multiplying it by `0.006f` or `0.0015f` promotes it to float anyway. The depth line is the subtle one. The cast there wrapped `m_Index / (int)GameParameter.PanelLength.x` after the integer division, so removing it keeps the division integral. The int then converts implicitly when multiplied by `Vector3.forward`, and the row-based depth is unchanged. I'm not moving any cast inside the division, which would change the result.

Edge cases are the same as before the change. The egg query still excludes items in `m_PressList` and still counts STAY and MOVE pieces. The lazy `Where` is still enumerated twice, which the comment already accounts for. `ChainItems` still assumes at least two pressed items.

For verification, the key check is that the egg offset stays correct. A test could assert that `(int)PuzzleKind.PANEL_EGG01` equals 9. It could also check that each egg kind maps to its intended colour in both the texture name and the clearing filter, and that the bomb-to-egg conversion in `IE_PlayDestroyItems` round-trips with the texture path. A quick play session should confirm that eggs still show the right colour sprite, clear only that colour, and that the jitter and depth offsets look the same.